The test and automation command code has fallen out of step with the loot and reforge APIs. Its calls into the budget check use parameter names that no longer line up, so these diagnostic commands probably do not build. They need to compile again and keep reporting the same fields.

The item-inspection command builds an anonymous object for the item. Its `reforgeable` field comes from `ValheimMMO.Loot.Reforge.BudgetProblem(i, forOpening: false)`. Other callers of the same method pass `replacing: false` or `rolledNow: false`. One method cannot accept all three of those names, so the budget check's signature has probably changed and these calls are left behind. The calls to `CanReroll` and `CanRaise` in the other command files look stale in the same way, and the calls to `CharacterClient.Request` and `LootRoller.CreateGear` look stale too.

Renaming the argument to match whatever name survives is one option. I would rather call `BudgetProblem(i)` with the item alone, because every caller passes `false` and these commands only want the plain answer to "is this item within budget". Before I rely on that, I still need to check whether any optional parameter remains. If one does and its default is not `false`, dropping the argument would quietly change what `reforgeable` reports.

The other command files need the same alignment. A build of the project is the first check. Beyond that, a test should confirm that inspecting an item still emits `reforgeable` alongside `ilvl`, `role`, `jkind` and `stats`.